Reading a 64-bit HKLM registry value through the native registry calls stores the opened key handle in a 32-bit unsigned integer. Registry handles are pointer-sized, so in a 64-bit process the handle can be truncated, making the query or close act on the wrong value. The handle should keep its full width on every bitness.

Right now RegOpenKeyEx hands its result back through an out uint, and GetHKLMRegistryValue64 keeps that value in a uint local that it then passes to RegQueryValueEx and RegCloseKey. An HKEY is a pointer-sized handle, so in a 64-bit process the upper half is dropped on the way in. The signatures also disagree with the native ones. The predefined root is already a UIntPtr (HKEY_LOCAL_MACHINE is 0x80000002 in one), so the returned handle should use the same pointer-sized type. That keeps the whole file consistent, and it is less work than moving to IntPtr or SafeHandle, which would also mean reworking how the root constant is passed.

The open, query and close externs all have to change together, and so does the local's type. The finally block's "only close if opened" check should compare against UIntPtr.Zero, because a failed open still leaves the handle at zero. The remaining arguments, such as lpType and lpcbData, are DWORDs and stay uint. A test should run in a 64-bit process, read a known HKLM value, and check both the returned string and that the close runs without error.